The Windows service has three start-up and scheduling problems. First, setting the "Provider" app setting to something other than OraOLEDB is ignored, and the service keeps behaving as if OraOLEDB were in use. Second, if start-up fails on the missing IsEmployeeSync column, the column gets created but the timer never starts, so nothing is collected until someone restarts the service. Third, if one account throws during multi-account log download, that collection never runs again until a restart. All three should recover or respect the configuration without manual intervention.

In OnStart, IsUseOraOledb starts as true. The branch that checks ConfigurationManager.AppSettings["Provider"] only runs when the value is present and does not contain "OraOLEDB", yet it sets the flag to true again. The setting therefore never changes anything. The fix is to assign false in that branch, which matches the intent of the condition. I'll also update the comment so it no longer describes the branch as a no-op.

In the catch block, an exception whose message mentions IsEmployeeSync leads to the column being created through SettingsDAL. Then objDataCollectorService2 and objParallelDatabaseExport are nulled, and the method returns without calling timer1.Start(). The timer only starts on the happy path, so one schema hiccup makes the service idle until it is restarted. Starting the timer at the end of the catch keeps collection going. I'm placing it after the two objects are nulled, so the first tick probably reloads settings instead of using half-loaded ones. Whether the tick handler really rebuilds those objects when they are null still needs a look. As written, the timer also starts for exceptions unrelated to IsEmployeeSync, which is deliberate: retrying on the next tick is better than a silent, permanent stall.

In the multi-account path, IsMultiDomainDownloadLogsRunning is set to true before looping over the lines read from FilePath. It is reset after the loop, but nothing protects that reset, so an exception from RunScheduler or ChangeDatabase leaves the flag stuck. Wrapping the loop in try/finally guarantees the reset. I'm choosing this over a catch inside the loop because it doesn't change how errors propagate to the outer handler. Tests should pin down three things: a non-OraOLEDB provider yields false, the IsEmployeeSync failure still starts the timer, and a throwing account leaves the flag cleared.